The editor's tools are told apart by bare integers everywhere: cursor choice, palette refresh, colour picking, toolbar wiring, stroke drawing and the sample drawing code all compare `tool` against literals like 3, 5 or 9. Nobody can tell at a glance which tool a branch handles. The value 9 also means two things: the line tool when choosing a tool, and a solid straight line when a stroke is drawn. I want every tool check in the editor to read by tool name, with no change in behaviour, so later tool work is less error-prone.

Right now this file picks the viewport cursor, decides whether the smoothing group is visible, and handles palette colour changes by comparing `tool` with raw numbers. The mapping lives only in my head and in scattered comments: 0 to 2 are the brushes, with `tool <= 2` meaning any of them; 3 is the eraser; 4 is text; 5 is sticker; 6 is frame; 7 is the dropper; 8 is the bucket; 9 is the line tool. In `PickColor`, `tool == 5` and `tool == 4` branches decide whether a selected sticker or text box takes the new colour. In `RefreshPalette`, `tool != 3` decides whether the swatches look live. A typo in any of these breaks things silently. The stroke side makes it worse, because a stroke's `Tool` is the tool id offset by line kind (`9 + lineKind`). There 9 means "solid line", not "line tool".

I'll introduce named constants for each tool id and replace the literals in this file and in the toolbar, input, rendering and sample-drawing code together, so no file is left mixing names and numbers. The stroke-kind values get their own names, such as `LineSolid`, separate from `LineTool`, even though both equal 9 today. I'm choosing constants over an enum because `tool` indexes straight into `colors`, `widths` and `chips`, and `StrokeItem.Tool` is an int. An enum would force casts at every index and every stored stroke. Constants also keep range checks like `tool <= Highlighter` in `SetCursor`, `HasColor` and `IsPen` readable without changing their meaning.

The values have to stay exactly as they are. The order of `chips`, the `colors` and `widths` arrays, and probably any saved stroke data depend on them. The range checks only work while the three brushes stay at 0 to 2 and `Highlighter` stays at 2. Not every small number is a tool id, though. `ToolCursor(3)` and `ToolCursor(4)` select cursor images, so I leave those literals alone while renaming the dropper and bucket conditions around them. I still need to look through the other files for places where a literal is really a stroke kind rather than a tool, like the renderer's check for `s.Tool == 9`.

Since this should be behaviour-neutral, the useful checks are that each constant equals its old literal, with `LineTool` and `LineSolid` both 9, and that the app still builds and behaves the same. In particular, the eraser and line tool still show the cross cursor, text shows the I-beam, and the bucket and dropper keep their custom cursors. Picking a colour with the sticker or text tool active still recolours the selected item. The sample drawing also comes out the same.